When the timeout UI is shown in its fading mode, the target opacity (1 divided by the duration) and the duration itself are computed but never kept. So the image fades towards the wrong colour or timing. Fading shows should honour the duration they are given.

In the fading branch of Show, I build imageColor with alpha 1f / time, so a 3 s show targets about 0.33, and I clear pulsate. But I never assign imageColor to this.color or time to this.activeTime. The component keeps whatever colour and active time an earlier call left, or its defaults. Update probably reads those fields to drive the fade, so a fading show follows stale values. The fix is to store both fields in that branch, as the first Show overload already does for activeTime. I'll keep the inline alpha computation rather than reshape the overloads.

The pulsate path in Update uses activeTime as its limit (t >= activeTime / 0.1f, ten times the value). That mode's Show still doesn't set activeTime, so the comment there needs to say which overloads do. A test should call the fading Show with 3 s and check that color.a is about 0.33 and activeTime is 3. It should also check that a second call with a different time replaces both values.